When a player taps an entrance while styling stars are still flying in, some stars that already landed get lit a second time. With two pending stars and one already landed, a tap should light only the second star, but a third one lights too.

Right now the method lights stars from _starLightCount up to _starLightCount plus the count of WillAddStylingTypes, capped at _starTotalCount. It never advances _starLightCount and relies on the rebuild in InitStars instead. That works when nothing has landed yet. But if a stopped fly-in has already landed a star and _starLightCount has probably moved past it, adding the full pending count on top overshoots by the number of stars that already landed. The test case shows this: with Dressup and Hair pending and light1 already on, tapping PhotoNPC would light light3.

The end index should come from the target count, not be stacked on the current one. I take the stars lit before the pending ones, which is FinalStarCount minus the pending count clamped at zero, and add the pending count back. I still cap at the slot count and loop from _starLightCount, so stars that already landed are skipped. I then store that count in _starLightCount so later calls start from the right place. The test should check that light2 lights and light3 stays null.